TryGetNextSet picks the wrong conversion offer set when more than one is eligible. The last eligible set in the check order (Secondary, Primary, Reconversion) wins, which is the reverse of the priority StartNewIteration uses. The two should agree: the first eligible set in that order should be chosen, so the next set predicted matches what actually starts.

Today TryGetNextSet checks Secondary, then Primary, then Reconversion, and each check that passes CanActivate assigns to set without looking at whether a set was already chosen. So if both Secondary and Reconversion are eligible, Reconversion overwrites Secondary. The doc comment even admits this is the reverse of the priority in StartNewIteration. A caller asking "what comes next" can therefore get a different answer from the set that is actually activated.

The smallest fix is to guard the Primary and Reconversion checks with set == null, so the first match sticks. Reordering the checks in reverse would give the same priority too, so it would also work. The guards also skip CanActivate calls once a set is found. That is fine as long as CanActivate has no side effects, which I should confirm. set presumably starts as null before the Secondary check, and I need to update the summary comment too. A test should make Secondary and Reconversion (and Primary) eligible together and assert that Secondary is returned. It should also assert that Primary beats Reconversion, and that the result matches what StartNewIteration picks.